When an achievement gift box's reward list puts a type that gets no card (such as points) ahead of the cards that do, the reveal goes wrong. Cards fly to the wrong slots or past the end of the layout, and the "last card" moment is never reached. A reward card can also show the wrong label. Every counted card should land in its own slot, with no gaps, and show its own amount.

In the reveal coroutine I loop over every entry in giftBoxViewModel.config.RewardConfig. Some types are skipped before a card is made. Yet Fly gets the raw loop index i as the slot index, and the "last" flag is i == giftBoxRewardConfigs.Count - 1. The existing comment admits this only works when skipped types come last. With a points entry first, every card is shifted one slot. The last card asks for a position past the end of _cellEndPosition. The last flag then falls on that same card, the one asking for a slot that does not exist. I'll keep a separate cellIndex that goes up only after a card actually flies, and pass it to Fly. I'll base the last flag on _cellEndPosition.Length - 1, since that array holds exactly the counted cards' slots. Filtering the list first would also work, but a counter is the smallest change.

In the card setup, the cash check is a separate if that follows an earlier branch. If both match, the cash text overwrites the earlier result. Making it an else-if means only one branch applies. The test should open a box whose rewards start with a skipped type. It should check that the gold card shows x5 and the time card shows x1, in that order.